In the gacha screen's label setup, the own-gold and seat labels go through a clumsy pattern. Each UILabel is declared as null and then assigned on the next line, and a second variable exists only to set one label's text. This makes the code noisy to read. Please tidy it up without changing anything on screen.

Right now the method declares `UILabel obj = null;` and assigns it with `Util.FindAndGetComponent<UILabel>` on the next line. It then does the same with `obj2` for "gacha/info/dcn/Label", only to set its text to `diviSeat` once. The null initializers do nothing. `obj2` is never reused, while `obj` is reassigned further down for the "gacha 1" dokuroNum label and probably beyond.

So I'll initialize `obj` directly at its declaration and keep it, since later code depends on it. I'll drop `obj2` and set the text on the dcn label inline. Folding `obj` away as well would break the later reassignments.

Behavior must stay the same: the same lookup paths, the same `string.Format("{0}", ...)` text, and the same order. As before, a missing label would still throw on `.text`. A check should simply confirm that both labels show `ownGold` and `diviSeat` as before. Similar tidying of throwaway variables fits neighboring UI code too.